When creating an Active Directory user, a failure while setting the default password leaves behind an account that exists but has no password. A retry then can't create the user again, because the account already exists. If the password step fails, no half-made account should remain. The directory handles should also be closed even when an error occurs.

Right now the method adds a child "CN=" + userName under the OU entry, sets samAccountName, and commits. It then invokes SetPassword and commits again, and only at the end closes dirEntry and newUser. The first commit has to happen before SetPassword, as the existing comment says. So if SetPassword or the second CommitChanges throws, the account already exists in the directory without a password. The exception also skips both Close calls. A retry then probably hits the already-exists path instead of finishing the job.

I'll put a try/catch around just the password step. On failure it removes newUser from dirEntry.Children and rethrows, so the caller still sees the original error. Reordering isn't possible, because the password can't be set first. I won't catch around the initial add either: if that fails, nothing exists to remove. An outer try/finally closes dirEntry and also closes newUser when it isn't null, which covers a failure in Children.Add itself.

One edge case: if the Remove call itself throws, that exception replaces the original one. It's worth a look, but I'll accept it for now. A test should force SetPassword to fail and then check three things: the account is gone, the exception comes through, and a second call succeeds.